The login screen's code is hard to read and keep tidy. The public static field that holds the sign-in activity is misspelled (loginActiviy), and other screens reach it by that typo, so the mistake spreads across the app. The local variables are named intent3 and builder2, which suggests copies that do not exist. The username and password fields call ToString on values that are already strings. I want the names fixed and the redundant calls dropped, with the login, auto-login, register, forgot-password and failed-login behaviour staying exactly the same.

The login activity keeps a static reference to itself in loginActiviy, which it assigns in OnCreate. Another screen calls LoginActivity.loginActiviy.Finish() when it closes, so that back leaves the app and does not land on the sign-in screen. It relies on that field having been set. Elsewhere in OnCreate, every path that starts a new screen builds its Intent in a local called intent3. That covers the auto-login branch, the successful web login, the register button and the forgot-password button. The failure dialog is built in a local called builder2, even though the only other builder in scope is the StringBuilder named builder. The user and pass strings are read from tbUserName.Text.ToString() and tbPassword.Text.ToString().

None of this is a behaviour bug. It is naming noise that makes the file look like it came from copy-paste. I am renaming the field to loginActivity. Each intent3 becomes intent, which is fine because every one sits in its own block or lambda scope and none of them collide. builder2 becomes errorBuilder, which says what it is for and keeps it separate from the StringBuilder. The ToString calls go because Text is already a string here, so dropping them changes nothing.

The field rename is the only part that reaches outside this file. The screen that finishes the login activity has to switch to LoginActivity.loginActivity. Its comment also names the field, so that comment should be updated too. Some other code may still use the old name, so I'll search the project for loginActiviy before building. A missed reference fails to compile, so nothing breaks silently. I am keeping the field public static and leaving the assignment order in OnCreate alone, because the finishing screen depends on it already being set.

Testing should confirm that nothing changed in behaviour. Auto-login should still open MainActivity when a stored user exists and fromLogout is false. A good login should open MainActivity, and a bad one should still show the "Login Failed, please try again." dialog on the UI thread. Register and Forgot Password should still open their screens. Closing the screen that finishes the login activity should still close the sign-in screen as well, so that back leaves the app.